The text-command host behind the game tests breaks in three ways when a script or typed command goes wrong. When a game script calls Application.Quit, the command loop keeps running as if nothing happened, although it should stop the same way the quit command does. A press that passes an argument the method cannot accept crashes with a parse or cast exception. A wait with a non-numeric value crashes too. Each case should instead print a short, readable "[host]" message and leave the session running.

Command today splits the line, dispatches on the first word, runs one Engine.Frame and then always returns true. The only way it returns false is the explicit quit branch, so a script calling Application.Quit, such as the welcome screen's ExitGame handler, leaves the host looping. After the frame I plan to return !Application.QuitCalled. That makes a script's quit end the program just as typing quit does, and it keeps the frame running before the check. The welcome test then only needs to assert that Host.Command returns false, with no separate poke at QuitCalled.

For press, Engine.Invoke presumably converts the trailing text to the target method's parameter type, and a bad value surfaces as FormatException, OverflowException or InvalidCastException. I will wrap the Any over the components in a try and catch only those three types with an exception filter, printing "[host] <method> does not take <arg>". Catching every exception would hide real bugs thrown inside game handlers, and the tests need to see those. If Invoke wraps errors in TargetInvocationException, this filter misses them, so Engine.Invoke still needs a look.

For wait, float.Parse throws on bad input. TryParse with NumberStyles.Float and InvariantCulture parses the same text, apart from thousands separators, without the exception, and on failure I print a usage hint, "wait takes seconds, such as wait 1.5". Tests should cover three things: a script-initiated quit makes Command return false, press with an unparsable argument prints the message instead of throwing, and "wait abc" prints the hint and the session keeps going.